The method on the geodetic datum object that takes the shared descriptive string is named `vla`. That name says nothing about what the call does. Every model that wires up channels, styles, tracks, parameters or columns calls it through `GetGeographicPart().GetGeodeticDatum()`, so readers keep guessing its purpose. The method should have a descriptive name that matches its sibling `SetSystemName`. All call sites and comments should use that name, and behaviour should stay exactly as it is.

In `ChannelBindings`, each of the seven channels gets two strings. `SetSystemName` on the geographic part receives one shared id. Then `vla` on the object returned by `GetGeodeticDatum()` receives one of three ids, grouped by channel pair or trio. The same `vla` pattern repeats in `ControlChannelSet`, `PostProcessParameters`, `TerrainParameters`, `FieldCatalog`, `ResourceTable`, `TrackSetup`, `PlotStyles`, `StyleSchema`, `ParameterBlock` and probably more models. Since the call sets a name on the datum, I'm renaming it `SetDatumName` so it reads alongside `SetSystemName`.

An alternative the code hints at is an extension or wrapper that takes a resource id and does the whole `GetGeographicPart().GetGeodeticDatum()` chain. That would change the shape of every call and shift where a null in the chain would throw. `ResourceTable`'s comment depends on exactly that behaviour. A plain rename keeps the semantics and the call order, so it is the smaller change.

The edits are mechanical: I rename the declaration on the datum type and update every call. I also update the comments that mention `vla` in `ResourceTable`, `PlotStyles`, `StyleSchema` and `ParameterBlock` so they don't go stale. I still need to check the datum class for an existing member that already uses the new name, and to look for any reflection or string-based lookup of `vla`. A rename would silently break either of those. The string ids and the pairing of ids to channels must stay unchanged. A test only needs to confirm that each channel's datum ends up with the same resolved string as before, for example `DepthChannel` and `NormalChannel` sharing id 1490312118.